The local variable names in the lamp-finding pass are misleading. The list of lamp positions is called `outAt`, the sorted list of lamp areas `outArea`, and the median area is called `big`, though it is a typical size, not a large one. The direction taken from the body's up axis is called `across`, yet it is the "up" direction given to the lengthwise calculation. Anyone reading or tuning the pool sizing has to decode these names first. The wanted result is clearer names that match what each value means, with behaviour and log output unchanged.

In this loop the code collects every bit's position and area from `found` into two lists. It sorts the areas and takes the element at index `Count / 2`, clamped below by 1e-4, as a reference area. It builds an outward direction from the first position relative to `Daylight.Body`. It projects the body's up vector onto the plane normal to that outward direction, passes the result to `GlowMap.Lengthwise`, and later scales each spot's size by the square root of its area over the reference, clamped to 0.8–1.8. The logic is fine, but the names hide it. `big` reads as a maximum, although it is the median. `across` is the body's up axis flattened against the outward direction, so calling it "across" suggests a side-to-side axis it is not. The `out` prefix on the lists is unclear and adds nothing.

I'm going with `all`, `areas`, `typical` and `up`. `typical` says plainly that the value is the middle of the sorted areas, a normal lamp, which is why sizes near 1 sit around it. `up` matches what the vector is. I'm not touching the median choice, the clamps or the epsilon. Changing any of them would alter how pools look, which is outside a rename. I considered also renaming `along`, but it already says what it is.

Every use has to follow: the size computation inside the per-mesh loop, the `Lengthwise` call, and the count in the `Keystone.Kit.Log` message, where `all.Count` replaces `outAt.Count`. The log text stays identical. All of these names are locals in one method, so nothing else in the project refers to them. There is no new behaviour to test. An existing check on the sizes and `Along` for a known set of lamps, if one exists, should give the same numbers after the rename.